The custom field service in Bralario.Business.Practice.Concrete names its model type as "Models.CustomField" in its method signatures, in a local list and in its validation helper. A partly qualified name like that is looked up from the service's own namespace outward, so it can break or bind to the wrong type once another Models namespace sits closer, which is likely as the practice services are reorganised. Every one of these references should point plainly at Bralario.Models.CustomField. How the service creates, updates, lists and validates custom fields must not change.

The service sits in namespace Bralario.Business.Practice.Concrete. It refers to the custom field model as "Models.CustomField" in GetPaged, Create, Update, GetAll, GetAllByParentTypes (including the List it builds) and the private validate method. The C# compiler resolves that leading "Models" by walking out through Bralario.Business.Practice.Concrete, Bralario.Business.Practice, Bralario.Business and then Bralario. It takes the first namespace called Models that it finds. The practice services are being split out: new interfaces such as INoteService and IOvertimeService appear in Bralario.Business.Practice.Abstract. If any of that work adds a Models namespace under Bralario.Business or Bralario.Business.Practice, "Models.CustomField" would bind to it first and fail to compile. Some of the declared return types already use bare CustomField, probably through a using directive for Bralario.Models. I still need to check that in the file.

I'll write out the full Bralario.Models.CustomField at each of these places. I could strip the prefix and rely on the using directive, but that would depend on no other using bringing in a second CustomField. I could add an alias, but that is more than this needs. The full name is clear and fixes the binding no matter how namespaces shift later. I'm leaving the bare CustomField return types alone for now, though they could be made consistent later.

The change is only about name binding. Validation order, the per-type queries in GetAllByParentTypes that repeat results when a type is listed twice, and the paging calls all stay the same. The main check is that the solution builds. It is also worth searching for other files in this namespace tree that still write "Models." in the same partly qualified way. The existing service tests should still pass unchanged. They should confirm that Create still rejects a field whose OrganisationId is zero or less, and that GetAllByParentTypes still concatenates the results for each parent type.